The cut, copy and paste handling for the category and template trees encodes everything with bare numbers. 0 and 1 stand for cut and copy, and also for category and template. Only scattered comments explain which is which, so the paste code for queries, CSV and content is hard to read, and the two meanings are easy to mix up when editing. I want every one of those checks to say what it means by name, and the comments that decode the numbers to go away. Cut, copy and paste must behave exactly as they do now.

Today the cut and copy handlers build an EditHistoryBuffer with a trailing literal. 0 means cut and 1 means copy, and the template variants also pass the category node the template was listed under. The three paste routines for query, CSV and content categories then switch on buffer.TargetType with case 0 for a category and case 1 for a template. Inside each case they branch on buffer.OrderType == 1 to clone at paste time and to insert a copy, and on buffer.OrderType == 0 to move the original and restore its parent if the update throws. The cut-only descendant check, which stops a category from moving into its own subtree, also tests OrderType == 0.

The trouble is that the same two integers carry two unrelated meanings in the same few lines. The only key is a comment at the top of the query paste switch ("TargetType 0 is a category and 1 is a template; OrderType 0 is cut and 1 is copy") plus remarks like "0 marks a cut" and "1 marks a copy" at the call sites. The CSV and content paste methods have no such comment at all. One wrong digit, such as cloning on a cut or running the descendant check on a copy, would compile and silently do the wrong thing.

I will use named values on EditHistoryBuffer itself: ORDER_CUT and ORDER_COPY for the operation, and TYPE_CATEGORY and TYPE_TEMPLATE for the target kind. Nothing else changes with this, so I still need to confirm those members exist there and hold 0 and 1 in the pairing the comments describe. They also have to be compile-time constants, because C# case labels only accept const values; a static readonly field would not compile in the switch. I am keeping them on EditHistoryBuffer rather than defining local constants in this form, so the meaning sits next to the properties it describes. I am not introducing an enum, because that would change the constructor signatures and the OrderType and TargetType properties beyond this file. Once the names are in place, the explanatory comments that only decode numbers become redundant and go. Comments about why something happens, such as cloning at paste time or keeping the old parent for rollback, stay.

The replacement has to be complete and exact. That means all four buffer constructions, both case labels in each of the three switches, the clone guards, the insert-versus-move branches, and the cut-only descendant checks. A swapped name in any one of them would invert behaviour, for example by cloning on cut. I also have to keep the if / else if shape with no trailing else. An OrderType outside both values still falls through to buffer.Terminate = true exactly as now, and I am not adding handling for that here.

I do not expect anything else to need editing for correctness. Any other place that reads OrderType or TargetType and compares against literals would probably benefit from the same treatment, and that is worth a search.

A test, or at least a careful manual pass, should check four things for each of the three trees. Copying a category or template and pasting it clones and inserts, leaving the source in place. Cutting moves the original and clears the buffer. Pasting a cut category into its own descendant is refused with the existing error message, while pasting a copy there is not blocked by that descendant check. Finally, pasting a template from the category menu, and the reverse, still dispatches on the buffered target type.